The folder-tagging notification popups reference helpers on Tabbles_decl under names (Localize, and elsewhere WorkTask and Dispatch) that probably do not match what the declarations module actually exposes, so these call sites likely fail to build. The popups that tell the user a folder was tagged, with the folder path and tag name filled in, must keep working. Every caller should use the module's real names, with no change in behaviour.

In this file, two showPopup3 calls build the "info" title and the fold_msg_1_2 / fold_msg_3_2 bodies through Tabbles_decl.Localize. They then substitute "(F)" with the folder path and, in the single-tag branch, "(T)" with singleTag.pgName. The localization helper Tabbles_decl exposes is probably sd, not Localize, so I will point these calls at sd. The same mismatch appears in sibling files with fold_msg_2_2, fold_msg_4_2, ruleAlreadyExists, editRule2 and newTaggingRulesCreated_2. There, Tabbles_decl.WorkTask becomes Tabbles_decl.task and Tabbles_decl.Dispatch() becomes Tabbles_decl.disp(). I considered adding Localize, WorkTask and Dispatch as aliases inside Tabbles_decl. That would leave two names for one thing, and the rest of the code probably already uses the short names, so renaming the callers is the smaller and more consistent fix.

This is a pure rename, so the Replace chains, the button lists, popupKind.PkNormal and the color arguments all stay exactly as they are. A translation without a placeholder still just omits the path or tag. I still need to search the whole project for any remaining Localize, WorkTask or Dispatch references on Tabbles_decl and fix them the same way. The main test is that the project builds. A light check should confirm that the popup text for a tagged folder still contains the folder path and, in the single-tag case, the tag name.